The registry helpers in this library all read a value into a local called `obj` before checking its kind. That name says nothing about what the variable holds, and elsewhere in the project `obj` already appears as a field (`MUDS.obj`), so reading these methods side by side is needlessly confusing. I want the local in each registry reader, and in the value export routine, to carry a name that says it is the value read back from the registry. Nothing about what the methods return, default to, or write out should change.

Every registry getter here follows the same shape: open a subkey under `EnvisRegKey`, `@"SOFTWARE\ENVIS"` or `.DEFAULT` under `Registry.Users`, call `rk.GetValue(name)` into an `Object obj`, test it with `is` against the expected CLR type (`string[]`, `string`, `int`, `long`, `Byte[]`), and return the cast value or fall back to `defVal`. The float reader does the same but parses a string with `float.TryParse` under the current culture. The export routine reads `parentKey.GetValue(name, null)` into `obj` and writes a kind byte plus payload through `writer`, or just `RegistryValueKind.Unknown` for null. The logic is fine; the name is the problem.

The name `obj` is generic, and in this project it is also a field name on the build-descriptor object, where a line like `Object obj = MUDS.obj;` exists. When someone moves between these files, `obj` stops meaning anything specific. In the registry code the variable is always the raw value read back before its kind is known, so I will call it `stored` everywhere, matching the existing comments that talk about values "stored with another kind" or "stored as strings". The neighbouring files get the same treatment with names fitting their context, `deserialized` for the formatter output and `record` for the instance being filled, so this file should not be the odd one out.

I considered going further and switching to pattern matching, `if (stored is string s) return s;`, which would remove the double type test. The code already uses an inline `out float res`, so the language level probably permits it. I am not doing it here: it changes the shape of every method and mixes a rename with a restructuring, which makes review harder. The inconsistency between `as string` in some getters and `(string)` casts in others also stays as it is; after an `is` check both behave identically, and tidying it is a separate decision.

The main risk in a rename is collision or a missed occurrence. In each method the other locals are `rk`, `name`, `key`, `defVal`, `res`, `exc`, and in the export routine `writer`, `parentKey`, `ss`, `s`, `byts`; none of them is `stored`, but I still need to confirm no method has a parameter or field by that name that the local would shadow. Every use of `obj` inside a method has to move together: the declaration, each `is` test and each cast. The export routine has the most, across six branches, and a missed one would simply fail to compile, which is a useful guard.

Nothing outside this file depends on a local name, so no callers change. The comments referring to "stored" values already read naturally with the new name and stay as written. The behaviours they document, such as a DWord read through the long getter yielding `defVal`, or a comma-separated float reading back as `defVal` under a dot culture, are left untouched on purpose; this work is naming only.

For tests, the point is that nothing observable moves. Worth pinning: each typed getter returns the stored value for a matching kind and `defVal` for a missing value or mismatched kind, the long getter returns `defVal` for a DWord, and the export routine emits the same byte sequence as before for null, String, MultiString, Binary, DWord and QWord values, including the length prefix before binary bytes. If such tests exist they should pass unchanged; if not, an export round-trip check is the cheapest one to add.